Our chart style tables mark a line or fill reference whose colour comes from the style placeholder with a -1 colour index. Each style file builds that value through a differently named factory on SchemeColor. In this file it is CreateInvalid, which reads as if the colour were broken rather than deliberately deferred. This makes the tables hard to read, easy to misuse, and risks the variants drifting apart. All style definitions should express this one concept through one clearly named way of creating it, with no change to the styles produced.

Several entries in this file first call SetStyleEntry to fill in the reference indices, font and font colour. They then overwrite `_lnRef._color`, and in two entries `_fillRef._color` as well, with `SchemeColor.CreateInvalid(-1)`. Those entries then apply a PhColor line or fill. The -1 is not an error value. It means "take the colour from the placeholder", and the PhColor properties depend on it. The sibling style files express the same thing as `SchemeColor.m_n(-1)`, `SchemeColor.FromIndex(-1)` and `SchemeColor.FromSchemeColor(-1)`. That gives four names for one idea. "CreateInvalid" is the most misleading, and it fits poorly next to comments here that talk about "invalidating" the reference colours.

I am moving every one of these call sites onto a single factory, `SchemeColor.CreateStyleColor(-1)`. Its name says what the value is for. I prefer this to picking one of the existing names. `m_n` is opaque. `FromIndex` and `FromSchemeColor` sound like general constructors and say nothing about the placeholder meaning. Keeping `CreateInvalid` would preserve the wrong reading. Before changing anything I still need to confirm that the four existing factories all build the same SchemeColor for -1. If any differs, for example in how it flags the colour kind, then unifying them changes output for some style file. That would need to be understood first, not smoothed over.

The edit in this file is narrow. The argument stays -1. The assignments stay where they are, after SetStyleEntry, so they still override whatever colour that call set. Entries that set only the line reference keep setting only the line reference. The entries that set both keep setting both. In the entry that creates its own `_spPr` before assigning a fill, the order relative to that creation is unchanged. All ApplyLineProperties arguments (widths 25400 and 9525, caps, joins, sysDot dashes) are left alone. I am deliberately not touching behaviour here.

The same substitution has to happen in the other chart style files that use `m_n`, `FromIndex` and `FromSchemeColor`, and probably in further ones I have not yet opened. A project-wide search for each old name with -1 should catch them. Some comments in those files still mention `m_n(-1)` by name and are worth revisiting. I will also check whether anything else calls the old factories. If nothing does, they can probably be retired later, but that is a separate decision.

A test should pin down, for a representative entry from each style file, that `_lnRef._color` or `_fillRef._color` equals what `CreateStyleColor(-1)` produces. It should also check that the other reference keeps the value SetStyleEntry gave it. Comparing the serialized style output for these entries against the output before the switch would confirm that the unification changed no written colour, and that holds only if the factories really were equivalent.